When I edit an existing channel in the channel dialog and change its input folder, the main window keeps watching the old folder. New files dropped in the new folder go unnoticed until restart. After accepting the edit, the channel's watcher should follow the new input folder.

Add() shows formNewChannel and turns its DialogResult into a code: Yes is 0, No is 1, Abort is 2, and anything else is 3. Only the Abort branch copies the dialog's m_LastIndex back into the collection. No is probably the result for "an existing channel was modified". In that case the caller only rebuilds the table and never learns which channel changed. So the caller cannot point that channel's FileSystemWatcher at the new In folder.

The smallest fix is to copy channel.m_LastIndex in the No branch too, matching Abort. The caller's case 1 can then set the watcher's Path from m_Channels[m_LastIndex].In. I could instead look up the channel by name in the caller, or rebuild every watcher. But the index already exists on the dialog, and the Abort path already relies on it this way. I still need to check that formNewChannel actually sets m_LastIndex before returning No. Otherwise a stale index could retarget the wrong watcher. The header comment on Add() should also say that No now copies the index. A test should edit an existing channel's input folder through the dialog and then assert that the first watcher's Path equals the new folder.